Calls across the game pass bare numbers for tab indices, reward-claimer states and reward types, friend frame styles and the friends request limit. Examples are SwitchTabs(1), rC.status != 0 and ActivateRewardClaimer(x, 0). Readers can't tell what 1 or 0 mean, and a renumbering would silently break callers. These call sites should say what they mean by name, with behaviour unchanged.

In this file, two places switch to the challenge tab with SwitchTabs(1). One runs when returning from a level where currentLevel is 200000, and the other runs when a locked challenge is chosen. The startup business-reward check bails out when rC.status != 0, meaning the reward claimer is not idle. Other classes do the same: ActivateRewardClaimer(amount, 0) for coins, status = 2 for claimed, SetFriendFrame(n, 1) for a square frame, and 100 as the Graph API friends limit. The values only make sense if you remember what TabManager, RewardClaimer and FriendsManager assign them.

I'll give those classes named public constants and use them at every call site, so the meanings live next to the code that interprets them. The constants must keep the old numbers, so TabChallengeSelected = 1, Inactive = 0, Coins = 0, Claimed = 2, FrameSquare = 1 and MaxFriends = 100. Otherwise behaviour shifts. Remaining bare literals in other files still need a search. There is little to test beyond checking that each constant equals its old value and that the challenge tab still opens.